The equation classes store their computed value in a local variable with the vague name `num` before logging and returning it. That makes the code harder to read and review. The local should be renamed to `result` throughout the equation classes, consistently, without changing any computed value, logging call or return behaviour.

In EqRoundMaxMaterialStrength, both Calc overloads build 52 kip per square inch in the active unit system. They store that in a local named `num`, pass it to WriteToLog when EqEquation.IsLogginActive() is true, and return it. The overload with TimesFactor multiplies the value by the factor. The other passes 1.0 to the log. The name `num` says nothing about what the variable holds. The same pattern repeats across the sibling equation classes, so the rename has to be applied uniformly, including EqRoundMomentMaxMaterialStrength, EqQFactor1, EqReducedBeamDepth and the others. A piecemeal rename would leave the classes inconsistent.

I will rename only. The expressions, the order of arguments to WriteToLog and the control flow stay exactly as they are. I am not going to fold the factored overload into a call to the unfactored one, even though the duplication invites it. That would change when and how often logging fires. Since behaviour must not change, a test should check that both overloads still return 52 kip/in² in the active unit system, scaled by TimesFactor where given. It should also check that the logged value equals the returned value.